Some heroes need another copy of the same hero to rise a star. The star screen does not handle that cost properly yet. With no spare copy, the player should get a notice naming the missing hero, and no request should go to the server. With a spare copy, the star-up request should name that spare hero by its bag index as the material spent, so the server takes the right hero and not the one being upgraded. Without this, high-aptitude heroes cannot be starred up from the client, or their star-up is sent wrong.

The star screen's test fixture has one star row in the QMHeroStarsConfig table. It is for aptitude 3, star level 1, with a team level limit of 10, and it costs 100 coins. Hero 101 uses it. Every existing star-up test goes through that coin path, so the consume-item handling has only been exercised for currency. The StarUpHero request carries a material block, stMatrialInfo, with an iNeedHeroIdx field. That field only matters when the cost is a hero, and I suspect the screen never fills it in properly today. It probably treats an EN_RESOURCE_HERO entry like any other resource, or ignores it.

What I need is for the screen to see that a consume entry of type EN_RESOURCE_HERO means copies of the same hero class. It should look through the player's heroes for that many others with the same ID. The hero being starred must be left out, because it cannot pay for itself. This is the key edge case. If I match on hero ID alone, a player holding just hero 102 at index 11 would look like they own one copy, and the request would name the hero being upgraded. So the search has to exclude the current hero's index, not just match the class.

When no spare is found, the click should stop before anything reaches the wire, the same way the level check stops hero 101. It should also post a notice, and I'll have it use text 135802 so the player is told which hero is missing. When a spare is found, its index goes into iNeedHeroIdx and the request is sent. I considered sending the request without an index and leaving the choice to the server. But the protocol already has the field, and the client knows which copy it means, so the client should fill it. If the entry asks for more than one copy, the screen should gather that many distinct indices and fail if it can't. Which spare to pick when several exist is open. The first one found in the bag is the simplest rule, and the test doesn't restrict it.

The fixture needs a second hero for the test. Hero 102 gets an attribute row and an unlock row with aptitude 4 and base stars 1. A second star row keyed on aptitude 4, star level 1 costs one EN_RESOURCE_HERO. That row sets no team level limit, so the player's level of 5 is not what blocks the star-up. The existing AddHero helper is fixed to index 1 and hero 101. I'll add an overload that takes an index and an ID so the test can place copies at 11 and 12, and keep the old helper for the existing tests.

The screen probably reads the hero's state in Init. After the second copy arrives, the test calls Init again on the same component before clicking. So I don't need the screen to react to add-hero notices live in this change. Whether the production flow refreshes the screen when a hero is added still needs a look.

The test should pin down four things. With only index 11 present, clicking star posts a notice containing 135802 and sends nothing. After hero 102 is added at index 12 and the screen is re-initialised, exactly one message goes out. In that message, stMatrialInfo.iNeedHeroIdx is exactly {12}. That last check proves the hero being starred was not chosen as its own material. The earlier star tests for hero 101 should keep passing unchanged, since the coin row and its level limit stay the same.